MakeThumbnail and comboBox1_SelectedIndexChanged carry declarations that do nothing. Some locals start as null or 0 even though every path assigns them before use. The graphics and bitmap objects are declared far above the point where they are created. This makes the methods harder to read. The cleanup is wanted with no change to behaviour, to match the same tidy-up in the neighbouring UI files.

In MakeThumbnail, graphic and thumbnail are declared as null at the top. They are only assigned after the crop and scale arithmetic, when the Bitmap is created and Graphics.FromImage is called. imagePosX, imagePosY, thumbWidth and thumbHeight start at 0, but that 0 is probably overwritten by the sizing branches before anything reads it. In comboBox1_SelectedIndexChanged, str starts as null. The branches on SelectedIndex appear to assign it on every path. I plan to declare thumbnail and graphic where they are first created, and to drop the dummy initialisers on the ints and on str.

The main risk is the compiler's definite-assignment check. If any branch leaves one of those ints or str unassigned before a read, the build fails instead of quietly using 0 or null. I still need to check each branch that sets the ints and each path through the combo handler, including the SelectedIndex <= 0 case. A compile error there means a path I missed, and I would fix that path rather than restore the initialiser. I am not adding using blocks or disposal, because that would change behaviour. A test should still show a 130x130 output for sources that are wider, taller, and smaller than the target, and the same tooltip text for the combo.